Video store items hand out their currency right away when bought, even though nobody has watched an ad. A video item should pay only after a rewarded video has actually been watched. When no video can be shown, it should give nothing and report that the purchase did not go through.

Right now GivePurchaseImpl on the video-to-currency item calls Wallet.EarnOfCurrency with CurrencyName and Quantity and returns its result. Nothing ties the payout to an ad, so the "video" part of the item is only a label. The fix is to fetch the ads addons through GameApp.Instance.GetAddons<IRevenueAdsAddon>(), take the first one whose CanShowVideo is true, and call ShowIncentivizedVideo with ProductName. The wallet credit goes into that call's completion callback. If no addon can show a video, the method returns false.

I'm picking the first addon that can show a video, not a fixed token. That way it works whichever ad network is set up. One thing I'm assuming is the meaning of ShowIncentivizedVideo's return value: that it says the video started or was shown, and that the callback fires only once the video has been watched. I still need to check that.

The test should buy the item through RevenueInAppBackendAddon twice. First with ADS_VIDEO_AVAILABLE set to "0", where the Soft balance must stay the same. Then with video available, where the balance must rise by exactly Quantity and the purchase-success popup must show.